When the hero walks into a shop storage's zone, nothing is handed over to him. He should get the stored goods of each type, only as many as his cargo has room for. That must work even when he carries no unit for that resource yet. The free room should count all the resources he carries against the backpack capacity, not just Core. Today the free room throws if he has no Core unit.

HeroStorage today wraps the hero's cargo list and a take-resource callback. GetStorageUnit just does a Find on the units by resource name, so it returns null when the hero has never caught that resource. When the shop storage starts handing goods to the hero on zone entry, the first item of a new type needs a target unit, and there is none. The hero already knows how to build one, the same way a caught resource does, through the cargo tower's PrepareSelectors. So I am adding a third constructor callback, prepareUnit. GetStorageUnit checks Exists first, invokes the callback with the parsed ResourceType, and then looks the unit up again. I put the creation behind a callback instead of building StorageUnits inside HeroStorage because the tower owns the templates and placement. The parameterless constructor passes null, and the null-conditional call keeps that safe. Enum.Parse throws on a name that is not a ResourceType, which is probably fine since names come from the enum.

HeroController has to pass the lambda. HowMuchCanGet should use the shared cargo count instead of indexing the Core unit. A test should pin that entering the zone with a capacity of 2 and one unit already held takes exactly one more resource.